The term-base properties form reads the creator and creation date, and writes the description, directly against the term-base engines. Both the networked and the local edition are handled inline. Because of this, the form cannot be reused for other kinds of database, such as dictionaries, without copying the whole form. The same is happening to the dictionary import code. We want a subclass to be able to change where the create info is read from and where the description is written. Term bases should keep behaving exactly as they do now.

Today the form's save handler reads the trimmed text of edtDesc and then branches on Global.IsDBmanagerNetVer. In the networked edition it calls GlobalNetEngines.netDictEngine.SetTermDBInfoValue with "Description". In the local edition it looks up the engine through GlobalEngines.termEngines.GetEngineByName. It treats finding an engine as success and calls SetDescription on it. The in-memory description is updated only when that result is true. Separately, the load path in the networked edition reads "createuser" and "createdate" through netDBEngine.GetTermDBInfoValue inside a try block that swallows errors. Both of these are hard-wired to term bases, and that is the only thing stopping reuse.

I'll move each piece into a protected virtual method on the form. ReadNetCreateInfo takes the model.Database and fills createUser and createDate. SetDescription takes the value and returns a bool. The call sites keep their existing conditions and follow-up logic. The net-version check stays around the create-info read, and the in-memory description is still updated only when the write succeeds. I'm choosing virtual hooks over passing in an engine or a delegate because the dictionary import form is getting the same treatment with GetEngine and AddNetWord, and matching that pattern keeps things consistent. Parameterising the form instead would change its constructor and every caller.

The method bodies move over unchanged. The catch-all in the create-info read is kept, so a server failure still leaves the fields empty and Load still shows 未知. The local "engine found means success" rule is also kept. A test should pin down three things. First, a false result from SetDescription leaves DB.Description untouched. Second, an exception inside ReadNetCreateInfo does not escape. Third, a subclass override is the one actually called.